The last-point bounds check for reading a range from a log bundle lets through an index equal to the full point count. That value is then used to index PointsDateTime, so the call fails with an unclear out-of-range error. It should be rejected up front, with a clear message.

Right now the guard on nLastIndex only throws when it is strictly greater than oLogBundle.PointsDateTime.Count. The code below then reads PointsDateTime[nLastIndex]. So nLastIndex == Count passes the check and fails later on the indexer, with a less helpful error and no parameter name. The existing comment already points this out. I want the check to match how the value is used: the last index must stay below Count. I'll change the comparison to >= and reword the message from "lower or equal to" to "lower than" the full log points count. I'll also replace the comment so it states the rule. The lower-bound check above stays as it is.

I should look at the callers to see whether any of them pass Count on purpose and would now get the ArgumentOutOfRangeException. A test should cover three cases. Count - 1 is accepted. Count throws ArgumentOutOfRangeException with the nLastIndex parameter name. Values above Count still throw.